Several names in the character contact and pose-energy code mislead the reader. The blend call that copies a result into an output target is called "alpha blend", but it adds source and destination colours and ignores alpha. Anyone reading a caller such as the contact-map copy or the foot-pose render would expect a weighted mix, not a sum. Some fields are also named for something other than what they hold. I want names that say what the code does, so callers can reason about accumulation correctly. Rendering and cost results must not change.

EffectPass2's method that draws a texture surface into a render target is named DrawWithAlphaBlend. Its own comment says the source and destination factors are both One with Add, so 0.3 over 0.5 gives 0.8 and alpha plays no part. That is additive blending. ContactMapRenderer.CopyResult and FootPoseDeformer.RenderFrame both call it. In FootPoseDeformer the target is reset and then drawn into, so the sum matters there. Someone reading "alpha blend" would assume a mix and could misread how results pile up across draws. I'm renaming the method to DrawAdditive and leaving its body alone, so no blend state or output values change. The other choice is to keep the name and change the behaviour to match it, but that would change the numbers every energy function relies on. The name is what is wrong.

In ContactMapRenderer the constructor takes a CharacterModel called model and stores it in a field called character. The field is then read as this.character.Character3D and this.character.GraphicsDevice, which suggests it holds a character, not the model that owns the character. I'm renaming the field to model so it matches the parameter and the type. Every use in the bind-pose and current-pose cloning and in the SetRenderTarget unbinds goes through this field, so all of them follow. In the cost loop I'm folding the temporary val1 into opt[i] += SmoothCost(...). The existing comment stays, because opt is added to and not assigned, and the caller decides the starting values.

The same sweep covers neighbouring files. In FootPoseDeformer the PoseTextureEncoder field becomes poseEncoder, matching ContactMapRenderer's name for the same kind of object. The debugResults and debugCamera arrays become renderTargets and backTargets, after the Get and Set overrides that use them. In CalibrationViewModel the vm field, which holds a CalibrationScene, becomes scene. In CharacterRootAdjuster the redundant (double) casts on the PoseTracker literals go. Any other callers of DrawWithAlphaBlend in the project still need a look so they move to the new name. Reflection or string lookups of these names probably don't exist, but I'll check.

Since the intent is no change in behaviour, a test should pin the additive result directly. Draw 0.3 into a target that holds 0.5 and expect 0.8 with any alpha. It should also check that the contact-map cost loop adds to a non-zero opt array, so existing values are kept. CopyResult into a non-empty output should sum with what is already there.